The daily work-resume entity's break time lives only in memory: BreakHoursTimeSpan is marked NotMapped and nothing persistent backs it, so break hours are lost whenever a resume is saved and reloaded. Break hours need to be stored with the resume and read back consistently.

Right now BreakHoursTimeSpan is a plain auto-property marked NotMapped, so EF never writes it, and after a reload it comes back as a zero TimeSpan. Other entities already store durations as DateTime columns offset from SharedUtils.GetMinimunDate(); for example, the schedule entity derives MinWeekWorkHoursTimeSpan from MinWeekWorkHours that way. I'll follow that pattern. I'll add a mapped DateTime BreakHours and make BreakHoursTimeSpan a NotMapped wrapper: the getter subtracts the minimum date, and the setter stores the minimum date plus the value. I prefer this to mapping a TimeSpan column directly because it keeps the storage convention uniform.

This needs a schema migration for the new column. Existing rows will hold a default DateTime, and I should check how that converts back through the getter. BreakHoursToRemoveTimeSpan stays unmapped for now. A test should round-trip a value: set BreakHoursTimeSpan, check BreakHours, then read the same TimeSpan back, including values past 24 hours.